Much of the encoder streams control manager in the DynLayout special controls still uses placeholder local names like `num`, `flag` and `array`. It hides what each value is: an operation mode, a profile preset, a resolution, a line count, or the index of a separator character. This makes the stream and mode logic hard to review and easy to break when editing. I want these locals to have names that say what they hold. Behaviour must not change in any way, because this code drives encoder configuration for real devices.

The methods in this class do real work: they gather H.264 operation mode caps, build mode strings, decide whether a camera's stream is a copy stream, pick resolutions and profile presets, and count frame-rate lines. Throughout, the key locals are called `num`, `flag` or `array`. In the mode-list builders, `num` is the operation mode written into "mode=name" pairs joined with "|". In the copy-stream check, `array` is the camera's base operation mode bytes and `num` is the mode read from `startIndex`. In `GetResolution`, `flag` reports whether `CheckResolution` found an MPEG-4 resolution, and `num` is the resolution that may be replaced by a fixed one. In the frame-rate code, `num` counts lines, one per device when profiles are shared and one per camera otherwise. In the two name helpers, it is the index of the last '/' or '.'.

Nothing is broken at run time. The problem is readability. A reader has to follow each `num` back to where it is assigned before they understand the expression that uses it. That is exactly how mistakes slip in, for example mixing up a resolution value with a resolution index in code that sits right next to it.

I'll rename only locals and loop variables, and I'll use names the surrounding code already suggests: `mode`, `baseOperationMode`, `modeMultiple`, `preset`, `perCoder`, `mpeg4resolution`, `resolution`, `index`, `lineCount`, `slashIndex`, `dotIndex`. I'll name the out variable in the resolution lookup `index`, because it sits next to the `text` out parameter of `TryGetResolution`. I'm deliberately not touching signatures, fields such as `m_baseOperationMode`, or the odd spelling `CoderDiplayName`. Those can be seen from outside these methods, and renaming them would spread the change far beyond this file for no gain.

There are a few edge cases. Every rename is scoped to one method or loop, so I need to check the new names don't shadow or clash with anything already in scope. `mode` inside the foreach loops must not collide with a parameter. The name `baseOperationMode` in the copy-stream check is also the name of a parameter in the static `GetResolution` and in `IsCopyStream` (as `baseoperationMode`). Those are separate methods, so there's no conflict. The compiler will catch any real collision anyway. Casts must stay exactly as they are: `(CoderOperationMode)mode`, the `(ushort)preset` key lookup, and the `|=` of the coder id shifted by 8. The loop variable types (`int` in one builder, `uint` in the other) also stay the same, so the string output doesn't change.

`modeMultiple` is still only written by `MainOperationMode` and then not read, just as `flag` was. I'm keeping that behaviour exactly, not changing it in a rename pass. The `invalid` out parameter is still overwritten by that call after it was first assigned.

No other file needs to change, because none of these names can be seen outside their methods. For tests, existing behaviour should stay pinned. The mode-string builders should still produce the same "value=name|..." output, including the `Enum.GetName` fallback. The copy-stream check should still return true when the mode is 0 or missing, and when the descriptor is marked Copy. `GetResolution` should still substitute the fixed resolution only when the count matches the cameras, and otherwise raise `multiple` when the first fixed resolution differs from the one found. The two name helpers should still return the full string when there is no separator.